The method in FBA that builds the Google Play referrer string wraps each appended piece in redundant, sometimes doubled parentheses. This makes a simple concatenation look more complicated than it is and harder to read and review. The wanted outcome is cleaner code that produces exactly the same referrer string.

The method starts googlePlayReferrer with the utm_source part, then appends utm_medium from AppInfo.AppNameExt. If content_LinkName is non-empty it appends utm_content. Last it appends utm_term, using keyword when non-empty and DaysFromInstall.GetDaysStr() otherwise. Each right-hand side of += is wrapped in one or two layers of parentheses that do nothing. In C#, += evaluates its whole right side first, and string concatenation on that side is left-to-right, so dropping the parentheses cannot change the result.

I am only removing the wrappers. I am not switching to a StringBuilder or interpolation, because this is a handful of appends and a plain cleanup is easier to check. The condition checks, the literal encoded segments and the order of the parameters all stay as they are, and so does the comment about the empty-keyword fallback. A test should check the exact output string for each branch: with and without content_LinkName, and with a keyword versus an empty or null one.